When a sub-item file is renamed, its companion unpriced-materials file ("（未计价）.txt") is left under the old name, so the item loses its materials. Pasting from the clipboard with CRLF line endings also leaves stray carriage returns and an empty trailing row. Both should just work.

Today the rename path checks whether the path contains ".txt" and then calls File.Move(lj, lj2), and nothing else. The unpriced-materials file is found by name, the item name with "（未计价）" inserted before ".txt", so after a rename that file no longer matches its item and looks missing. I'll derive both the old and new companion names with the same Replace on ".txt". I'll move the companion only when File.Exists is true, because many items have no such file. The same form's other rename path, in another file, matches this one, and it needs the same follow-along move.

For paste: the row paste splits each line on tab but never strips '\r', so the last cell keeps a trailing CR. The column paste splits on '\n' alone, so a clipboard ending in "\r\n" gives a bogus empty final entry. I'll normalise CRLF to LF, trim the trailing newline, and TrimEnd('\r') per line. Tests should paste CRLF-terminated text, check the cell values and the saved file, and rename both ways, asserting that the companion follows.